Wisps are hard to tell apart in the world, which makes debugging them slow. A console command, "selnovia wisp labels", should toggle floating labels over each wisp and report "Wisp labels on". The labels must render with their font's material so the text is actually visible.

Today the wisp console commands cover spawning, status and logging, and the existing test checks the count of CB_Wisp transforms and the status line. There is no way to see which wisp is which in the scene. I want a labels toggle on the same "selnovia wisp" command family. It should put a TextMesh on each wisp with text starting with "#". It must assign the font's material to the MeshRenderer. Without that, a TextMesh draws with no usable material and the label is invisible or garbled.

In the test I type "selnovia wisp labels" and let it run five frames so the labels get created. Then I check that the reply contains "Wisp labels on". I also assert that at least one TextMesh has text starting with "#" and a sharedMaterial equal to font.material. That pins down both that the labels exist and that they render. Afterwards I type the command again to toggle the labels back off, so the later log-toggle checks and other tests start from a clean state.